This file in the design server carries `using` directives for many namespaces it no longer needs, such as acisutils, bridge, comm, license, driver and vjvfw. The `implementNewVersionInclusion` method also declares its thrown exceptions differently from the rest of the codebase. The file should import only what it uses and follow the shared convention for exception declarations.

At the top of the file, a long list of namespaces is imported. Going by the uses I can check, `com.renvonix.acisutils`, the bridge namespaces, `com.renvonix.comm`, `constraint.util`, the `design.ops.geometry` and `design.ops.member` namespaces, `design.server.constraint`, `driver`, `license` and `com.ms.vjvfw` are not referenced, so I drop them. I keep the ones still in use, such as constraint, dcm, `design.ops`, sketchXYZ, engineering, geometry, net, repository, rose, utils, jgl, win32 and `Microsoft.Win32`. Before removing any of them I need to confirm that nothing in the rest of the file resolves a type through it. The compiler will report a failure if something does.

On `implementNewVersionInclusion`, the method uses `[ThrownExceptions(typeof(System.Exception))]`, which differs from the form used elsewhere. Other files use `com.ms.vjsharp.cor.JavaThrownExceptions("1;java/lang/Exception;")`, so I switch to the fully qualified form. That keeps it independent of the imports I am pruning. The change has no behavioural effect. The check is that the project builds cleanly and that callers that catch this method's exceptions still compile.